The ad-failed toast opens with an empty message, so a player whose ad doesn't show sees a blank pulse and has no idea what happened. It should read "The ad failed to show." There is also no scene that puts the ad samples together, so the test ad manager and the app-open sample can only be checked one piece at a time. That matters because whether they work as a whole is never exercised. An "AdSamples" scene with both samples in place is wanted.

Today the scene builder creates a "Ad Failed Text" label and parents it under the toast background, but it never assigns its text. The ToastUI therefore pulses and fades an empty label. The fix is to keep a reference to the label, set its text to "The ad failed to show.", and then parent it. A test should read the toast's TextMeshProUGUI and check that exact string. It should also check that the rewarded-ad popup stays hidden when the ad fails.

The samples tests currently assemble their own pieces through Scenes.Make. I'd rather have a static Samples builder next to Build that creates MessageEventSystem, TestAdManager and AppOpenSampleAds. The app-open sample raises its test message through the message system, so that system has to exist in the scene. The tests then call Scenes.Register, load "AdSamples", and find the components. Registering that scene name against Samples probably belongs in Scenes.Register, which still needs a look. The GameObject name changes from "AppOpenSample" to "AppOpenSampleAds". That should be harmless, since the tests look the component up by type.